The activity progress report form still uses the old short names for the activity report types: Task, Output and Document. These names have been replaced by ones that say what each measure counts: activities completed to date, outputs produced to date and documents produced to date. The form needs to use the new names so it builds against the modelling layer again. The chart's week labels and Y-axis titles ("Tasks", "Outputs", "Documents") must stay exactly as they are.

The form refers to ActivityReportType in two places. First, it builds the week labels from statisticsHelper.GetActivityStatisticsList(responsibleEntity, ActivityReportType.Task, true). The comment there says label dates always come from the baseline task statistics, whatever is charted later. Second, a switch sets axisY.Text to "Tasks", "Outputs" or "Documents" by report type, and any other type keeps the text set earlier. In the new naming, Task, Output and Document become ActivitiesCompletedToDate, OutputsProducedToDate and DocumentsProducedToDate. I map each one directly. That keeps the label source on the task measure and leaves every axis title string as it is. I don't want to reorder the switch or change the fallback, so types outside these three still keep the earlier text.

The sibling task and constraint report forms get the same kind of rename. They also get an explicit (ResponsibleEntity) cast on the ResponsibleEntity.None initialiser. I add that cast here as well to stay consistent. Why the cast is needed is unclear to me; ResponsibleEntity.None is probably no longer typed exactly as ResponsibleEntity, and that needs a look. The "For All" meaning of None does not change. A test should pin down three things: the week labels still come from the completed-activities series, each of the three types gives its old Y-axis title, and the default responsibleEntity still compares equal to ResponsibleEntity.None.